A few local names in ChunkManager mislead whoever reads them. In Reset, the boolean `tutorialDone` is true when the tutorial has *not* been finished, and a doc comment has to warn about this. When a new chunk is spawned, its Renderer is held in a variable called `bleh`, which says nothing about what it is. Both make the chunk-spawning and reset logic harder to follow, and the inverted boolean invites someone to "fix" the conditions the wrong way. The names should say what the values mean, and behaviour must stay exactly the same.

Reset reads StatsManager.GetStat("TutorialDone") and compares it to 0, then stores the result in `tutorialDone`. A stat value of 0 means the tutorial has not been completed, so the variable is true exactly when the tutorial is still pending. Every use depends on that. The tutorial-chunk branch runs when TutorialProgress >= 0 and the flag is true. propMapIndex picks 1 when the flag is true. The "tutorial:begin" analytics event fires when it is true. Each of these is correct for "not done", which is why the summary comment had to warn readers that the name means the opposite.

The need here is only clarity. One option is to flip the comparison to `!= 0` so the name fits, then negate the flag at every use. That means editing two conditions and a ternary, and each edit is a chance to slip. Renaming the variable to `tutorialNotDone` keeps the expression and all the logic byte-for-byte, so no control flow changes at all. With the name fixed, the warning sentence in the summary comment has no reason to exist. I'll cut the comment down to "Rebuilds the track from scratch."

The chunk-spawning code fetches nextChunk's Renderer into `bleh`. It null-checks it before setting the texture scale on _MainTex and _SecondTex, the Vector2 of (6, meshStripLength / 8.0f). The comment next to it gives a strip length of 40 as an example, which makes (6, 5). Later, inside the includeMap branch, the same variable is used without a null check to set _MainTex to the terrain texture. The comment above that branch names the variable, so it has to be reworded to `chunkRenderer` too. If I missed it, the comment would point to a name that no longer exists. I'm not changing that missing null check. The existing comment states the rule that chunks with includeMap must have a Renderer, and this work only renames.

I also notice that textureRepeats is declared as a Vector2 but built with new Vector3. That converts implicitly and drops z, so it behaves correctly. I'm leaving it, so that this pass stays limited to renames. CameraScaling gets the same kind of treatment in the same sweep. There, `currentAspect` and `untargetAspect` actually hold the screen width and height, and they become `screenWidth` and `screenHeight`. The ratio is still height divided by width.

Edge cases are limited to scoping. Both renamed variables are locals, so nothing outside these methods can reference them. I still need to check every use inside each method. For `bleh` that means the texture-scale calls in the null-checked block and the SetTexture call in the includeMap block. For the tutorial flag it means the if condition, the ternary and the analytics check. Any use I miss shows up as a compile error, not a silent bug, which makes the rename low-risk.

A test should pin the behaviour down rather than the names. With the TutorialDone stat at 0 and TutorialProgress >= 0, Reset should add the tutorial front chunk, use prop map index 1 and send "tutorial:begin". With the stat non-zero, none of those should happen. For spawning, a chunk with meshStripLength 40 should end up with a texture scale of (6, 5) on both texture slots.